When more than one interface name is requested, the storage-interface listing passes the names to the cmdlet's Name parameter as a single comma-joined string, e.g. "lif1,lif2". The cmdlet probably treats that string as one name, so the filter likely matches nothing. Each requested name should be matched on its own, and the logged command line should still read "lif1,lif2".

Right now, when request.InterfaceNames is non-empty, the names are aggregated into FilterNames, "lif1,lif2". That one string is used twice: as the value of cmd.Parameters "Name", and in the logged text appended to sb. PowerShell does not split a comma-joined string bound as a parameter value. The cmdlet probably looks for a single interface named literally "lif1,lif2" and returns nothing useful. A single name works only because no comma is involved.

The fix is to pass request.InterfaceNames.ToArray() as the Name value, so the names bind as a string array, which I expect the cmdlet's Name parameter accepts. FilterNames stays, but only for the sb log string, so the logged " -Name lif1,lif2" is unchanged. The null or empty check is unchanged, so with no names every interface is still listed. The comment above the block must now say that the names are passed as an array and joined only for logging. A test should check that two names reach the parameter as a two-element array, that a single name still works, and that the log text stays comma-joined.